Test code builds simulated radio packets from the scoreboard by hand in more than one place. Each time it chains the receive frame type, the MAC, the signal and option bytes, and the payload mapped through the encryptor. This duplication is hard to read and easy to get subtly wrong. I want one shared way to express "the sub-device at this MAC sent this payload" so tests read clearly and stay consistent.

Right now the serial comm tests and another test class each build an incoming radio packet inline with ApiFrame. They concatenate 0x80, ScoreboardMac, the bytes 0x28 and 0x00, and the payload after Select(Encryptor.MapByte). The other class already imports the helpers statically from SerialCommServiceTests. So the natural home is a single internal static helper there, next to ApiFrame and TryApiFrame. It takes the MAC and the plain payload and returns the framed bytes. Callers then pass unmapped bytes, and the mapping lives in exactly one spot. I keep the same fixed signal strength and options. No test here varies them, so adding parameters for them would only add noise.

Once the other file stops calling Encryptor directly, its using of MultiSportFirmwareReprogrammer.Services is probably dead and can go. That still needs a compile to confirm nothing else there uses it. This is a pure refactor. The existing tests should produce byte-identical frames, so the check is that they still pass. No new behavior needs pinning beyond that.